The open and export results of our editing-app integrations (Lightroom and DaVinci Resolve) describe the same outcomes in different words. One says "success", another "opened". One says the app is "not running", another "Resolve not running". The Lightroom catalog-restore options are named after internals ("ask", "from backup") rather than what the operator picks. This makes the UI code that maps results to prompts and toasts hard to read and easy to get wrong. I want one consistent, outcome-focused vocabulary across both integrations. What the user sees must not change.

The Lightroom open flow runs a bounded loop of at most four opens. Each round may end in a prompt: switch catalog, take over a shooting held by another session, or choose between the cloud and local catalog when they differ. After each answer a flag is set and the loop tries again. A second method turns the final status into a toast, and it stays silent for statuses that only reach it because a prompt was cancelled. None of that logic is wrong. The problem is naming. The catalog mode starts as Ask, is then set to FromBackup or KeepLocal, and the statuses include SessionElsewhere, NoPhotosForFilter, TimedOut and LightroomNotInstalled. The Resolve card has its own mix, such as Success, ResolveNotRunning, NoClipsOnDisk, ResolveBusy and NothingToExport.

The enum members are being renamed elsewhere, so this file has to follow. SessionElsewhere becomes Locked and NoPhotosForFilter becomes NoPhotos. TimedOut becomes DidNotStart, which matches the resource key Lightroom_OpenDidNotStart it already uses. LightroomNotInstalled becomes NotInstalled. On the catalog side, Ask becomes OnlyIfMissing and FromBackup becomes TakeCloud, which lines up with the Lightroom_CatalogTakeCloud button text.

The restore-mode rename needs the most care, because the starting value is also the guard for the catalog-differs prompt. Both the initial assignment and the case guard must move to OnlyIfMissing together. If only one moves, the prompt never fires. The comment about either choice leaving that mode, so the prompt is shown at most once per open, has to be updated as well. The new name suggests the service restores from the cloud only when no local catalog exists and otherwise reports CatalogDiffers. That is probably what Ask already meant, but I want to confirm it in the service rather than assume it.

I also considered aliasing the old names instead of touching every switch, but that keeps two vocabularies alive, which is the thing being removed. The fallback Failed result now passes two zero arguments. The result type's constructor probably no longer has defaults for its counts, so that needs a check. Beyond this file, the Resolve card needs its status switches and the open parameter renamed from useControlFile to includeAllAssets. I still have to check the service implementations, tests, and any serialized or logged status names, since renaming enums can change persisted strings.

Tests should pin down that behaviour is unchanged. The catalog-differs prompt should appear once and map confirm to TakeCloud and cancel to KeepLocal. A cancelled take-over should return the Locked result without a toast. Four prompting rounds should end as Failed with zero counts. Each terminal status should produce the same toast key as before.